When a remote command's output does not end with a newline, running it mixes the exit code into the last output line. For example, `printf a` gives a mangled result. The result should be the real output ("a") with the correct status code (0), however the output ends.

Right now the method appends ";echo $?" to the command, adding the ';' only when the command doesn't already end with one. It trims newlines from the result and then treats the last line as the exit code. That only works when the command's output ends in a newline. With `printf a` the shell prints "a0", so the final line is both output and status. Parsing fails and the output loses its last line. Trimming with different logic can't fix this, because the boundary is already gone. I'll replace it with `printf "\n%d\n" $?` so the status always starts on a fresh line. This does leave an extra blank line when the output did end with a newline. I still need to check whether the parsing after this strips that trailing empty line, or whether it leaks into Output.

The sibling data source builds the same suffix with a verbatim string and needs the same change. The scanning test fake strips a fixed-length suffix from the command, so its suffix string has to be updated to match exactly. A test should pin down that `printf a` yields Output "a" and StatusCode 0.